When a battle script runs the "animeffect" command, each listed entity gets its new hp, dies at 0 or below, or plays its hit. But no combat number appears over it, so the player never sees how much damage was dealt or healed. Scripted fights should show that the same way a normal attack result does: the hp lost or gained flies over each entity as a combat number. Tests should prove this for a scripted hit, and the reflected-damage behaviour they check now should still be covered.

Today the "animeffect 1 target skill code$hp&..." branch of RunASMCmd splits each code$hp pair and skips entries it cannot resolve. For each entity it finds, it calls SetBaseProp on RolebaseAttribute.Hp with the parsed value, then queues either a Dead or a BeAttacked passive action. That is the whole effect. The HUD is never told anything, so a scripted exchange changes hp bars and plays animations without the floating numbers a real attack shows.

The command states an absolute hp, not a delta, which is probably why nothing was ever shown: the amount to display is never computed. So before overwriting the property I read the current hp with GetBaseProp and take the change as the new hp minus the old. Ordering matters here. Once SetBaseProp has run, the old value is gone and the change would always come out as zero.

I do not want a new display path. HUDPlayer.SetCombatMsg_AttackResult already handles colour by target and user, the "ab" hit prefix, the sub-panel parenting and the fly direction. I call it with this as the attacker and the entity as the target, one AttackResult_Hit result, the change as the value, and 0 for the reflected amount. A negative change then reads as damage and a positive one as healing, following whatever colouring that method already applies. This needs a using for System.Collections.Generic, and the comment above RunASMCmd should say the change is shown as a combat number.

On edge cases: an hp that does not move gives a change of 0. The colour test already checks that a zero-valued hit adds no batch, so a no-op entry stays silent rather than flashing a zero. An entity driven to 0 or below still gets its number before the Dead action is queued, which is what a player would expect on a killing blow. Unresolved codes still hit the continue before any of this runs, so they produce nothing. Because the attacker is the scripting entity itself, a local player running the script gets the same colouring as in a real fight.

For tests, the existing AttackResultFliesNumbersOverTargetAndReflectedDamageOverAttacker drives SetCombatMsg_AttackResult directly. I turn it into a test of the command. The local player runs "animeffect 1 <foe> 601 <foe>$60", and the test asserts the foe's hp is now 60. After one frame there should be exactly one playing message over the foe, with sprites "ab", "4", "0", tinted yellow and parented to EntryGens.subPanel. That implies a 40 hp drop, probably from a starting hp of 100 in the fixture. After 40 more frames the list should be empty and the entry's game object inactive.

That rewrite drops the reflected-damage assertions, so I move them into CombatColourFollowsTargetSignAndUser. I add a hit of -5 with -30 reflected from the local player onto the foe. Then I look up the "ab5" and "30" entries over the foe and assert that the reflected one is orange and flies in a different dir from the hit. I also lengthen the run there from 12 to 20 frames, probably so all the queued batches are playing when the lookups happen. The existing checks on the green and yellow "12" entries stay.